When a folder has more than one sub-catalog, the exported Excel file list gets the folder paths wrong. Each sibling's path builds on the previous sibling's name, so paths nest deeper and deeper. Each catalog's path should be its parent's path plus its own name only.

Inside the loop over j.Value, each catinfo's FolderPath is set to path plus Serialnumber.item_name. Then `path` itself is overwritten with that longer string. Serialnumber.item_name is shared state read through the type, and it is set to catinfo.Name before the recursive get_file_listexcel call. Nothing restores it afterwards. So the second sibling sees a `path` that already contains the first sibling's segment. It also sees item_name left pointing at whatever the deepest recursion last wrote. Paths pile up across siblings.

I stop mutating `path`. I pass catinfo.FolderPath to the recursive call, which is exactly the prefix the child needs. I also save item_name into a local parentName before overwriting it and restore it after the call returns, so each sibling sees its parent's name again. Another option is to thread the name through as a parameter. Restoring the shared value keeps the change local, though other readers of Serialnumber.item_name probably still deserve a look. A test should use a folder with two or more children, one of them nested, and check that each FolderPath is the parent's path plus exactly one segment.